The event tests open the egg calendar and the event-mode popup through the test scene's generic screen opener. That opener does the game's work itself: it instantiates the prefab and calls the init directly. So the tests never check that the main screen's event and event-mode buttons open these popups through the game's own code. The scene opener is being cut back so it only handles the stage cell. The event tests should now reach both popups the way a player does, by asking the UI root to show them. They should still check the same labels, art and flows.

Today EventTests calls Scene.Open("EventEggPopup") and Scene.Open("EventModePopup"). Those calls instantiate the prefab under the UI root, run initEventEggPopup or initEventModePopup, and step a frame. That code lives in the test scene, not in the game. Scene.Open is being reduced to StageModeCell with exactly four args; any other call prints a message and returns null. So every one of these call sites would break. The game side is gaining showEventEggPopup and showEventModePopup on the UI root's script, so the honest path is to send those methods to "UIRoot". After the send I look the popup up by name, using the EggPopup and ModePopup names the file already sends taps to.

I want two small helpers, OpenEgg and OpenEventMode, that send the show method and return the manager component. Egg(), StartEventRun and the two event-mode popup tests then call them instead of building screens by hand. I send rather than use Scene.Change because these popups are button handlers, not UI_SCENE states. Change is for the map shop and mode select, which the game now opens from ChangeUI.

The catch is the test that opens the egg popup repeatedly in a loop to check the egg art per day and hit count. The old opener destroyed a leftover clone before making a new one, which is why that loop worked. showEventEggPopup probably doesn't do that; it likely just instantiates again. If a second popup stacks on the first, GameObject.Find could return the stale one, whose egg sprite reflects the earlier data. So before each reopen I close the current popup through its own onSelectClose, as a player would. That assumes a popup is already open when the loop begins, which the test's earlier Egg() call should provide. I should confirm that onSelectClose really removes the object and not just hides it, because Find ignores inactive objects either way.

The assertions stay the same. In the event-mode popup test, the wisp, stage and reward sprite labels for level 2 and count 4 must match what they were. In the retry/home flow, the popup must show "0" wisps with the start button hidden. The egg art loop must still map each date and broken count to the right ui_event_image_egg_ sprite. If these pass through the UI root's methods, the main-screen buttons are covered for real.